Some test helpers in the Magazzino test class are still declared Friend, so they are visible to the rest of the assembly. These are the DueMerci fixture SQL, the FatturaRicevuta fixture builder and the MySqlEsegui runner. Only this class uses them. Narrow their visibility so other test code cannot come to depend on these fixtures. Behaviour stays the same.

The Magazzino class holds three shared test helpers. DueMerci is a constant SQL string that inserts two warehouses, two items, their Materiale rows and a load each into Centrale. FatturaRicevuta returns SQL for two warehouses, one item and a received invoice with three lines. MySqlEsegui opens a MySqlConnection to Server and runs one non-query command. All three are Friend today, which lets any code in the assembly reach them. They look like this class's own scaffolding, not a shared fixture library. Leaving them Friend invites other test classes to couple to seed data that may change along with Magazzino's tests. I want them Private.

I could move them into a dedicated shared fixture module. That only makes sense if other classes really need them, and I'm making the opposite assumption. So I keep the declarations where they are and change only the access modifier. Before I do, I need to search the project for any use of Magazzino.DueMerci, Magazzino.FatturaRicevuta or Magazzino.MySqlEsegui from other files. If a caller exists, the build breaks, and I'd have to give that class its own helper or rethink the change. No new test is needed. Proof is a clean compile and the existing Magazzino tests passing unchanged.